In the loop that moves free jokers and small leftover sets into the final slot, two locals have cryptic names, `ru` and `ff`. That makes the level-2 "did this set change the board" check hard to follow. I want the names to say what they hold, with no change in behaviour.

The loop walks `result` backwards from `finalIndex - 1`. Each pass snapshots `boardPieces` into `ru` and pulls free jokers out of `us` into `ff`. When `ff` is non-empty, it writes `us` back and moves the jokerless part into `result[finalIndex]`. After `removeJokerless(us)`, the level-2 branch compares `boardPieces == ru` to tell whether the set took anything from the board. The names give no hint of this. `ru` is really the board as it was before this set was applied, and `ff` is the set of free jokers found.

I plan to rename `ru` to `boardBefore` and `ff` to `freeJokers` everywhere they appear in this block. I am not restructuring anything or adding comments, because the logic is fine and only the naming hides it. Both are locals inside the loop body, so nothing outside it is affected. There is no new behaviour to test. Existing tests that cover this path, including the level 2 case with `score <= 15u`, should pass unchanged.